In the border LED pattern code, the frame cache and its helpers have names that suggest scaling. They are called "scaled" and "ScaleFrames", but no scaling happens. The cache holds every animation frame for an effect and direction over a palette, and the builder produces that frame list. The misleading names make readers look for resize or interpolation logic that isn't there. I want these private members renamed so that they describe what they actually do, which is generating and caching frames. Behaviour, cache keys and the eviction threshold must stay exactly as they are.

Today `BuildFrames` calls `GetScaled` twice, once for the mask frames and once for the back frames. Each call passes a key that already encodes the effect and direction. `GetScaled` checks `_scaled` under `_scaledLock` and returns a hit if there is one. On a miss it calls `ScaleFrames` outside the lock and then stores the result, clearing the dictionary first if it holds more than 256 entries. Going by its summary, `ScaleFrames` produces the frame list for one effect over the palette: direction 0 gives a still frame and direction 1 picks the first variant. Nothing in these lines resizes anything, so the word "scale" is simply misleading.

I'm renaming the lock to `_frameCacheLock`, the dictionary to `_frameCache`, the lookup to `GetFrames` and the generator to `MakeFrames`. I'm keeping the lookup and generation split into two methods instead of folding them together. The cache method holds the lock discipline, and the generator is a pure function of palette, effect and direction. Keeping the builder out of the lock matters because generation may be expensive. The existing race stays benign: two threads may both build the same frames, and the later write wins.

All of these members are private and static, so the only callers I need to update are the two in `BuildFrames` and the one inside the cache method. I should still search the rest of the class for any other uses of `ScaleFrames` or `_scaled` before finishing. The key strings, including the `|M|` and `|B|` segments, stay byte-for-byte identical, and so does the count check before clearing. Because this is purely a rename, the existing behaviour tests should pass unchanged. A useful test would pin down that repeated `BuildFrames` calls with the same key return the same frame instance, and that the tick wraps modulo the frame count.